Quick match sometimes sends the player to a table that is already full. When the lobby list holds a table with every seat taken or locked next to one that still has a free seat, quick match prefers the full one because it has the most players, and the join cannot succeed. It should pick a table with a seat still free.

Quick match in OnlineGameOptionsViewController walks roomList and counts, per table, the seats held by other players or locked. It keeps every table tied for the highest count. The counter is named openSlots, which is misleading, since it counts taken seats. Nothing checks that a table has a seat left, so a full table always has the top count and wins. I want to track a waitingSlot flag while scanning the slots, setting it when a slot's SlotState equals SlotStates.Waiting, and skip the table before it enters the mostPlayers comparison. I could instead zero the count for full tables, but a zero count can still be kept when every table is full. Skipping them outright keeps the "most players" rule working only among joinable tables. The comment above the loop needs to say this. If every listed table is full, no candidate survives, and I still need to check that the code after the loop handles an empty pick properly, probably by creating a room.

The test in OnlineTests feeds a MatchLobbyList with two tables. Table 901 has four occupied seats and two locked. Table 902 has one occupied seat, three seats in state 0 (probably Waiting), and two locked. The test waits for gamesInProgress to read 7, then calls QuickMatch. It asserts that the JoinRoom sent names matchLobby_902 with Slot 1, and that quickMatchPopUp is hidden.